The ENGAGE lock dialog refers to the forced-door alert as "DoorForced", and callers also need a way to express "no alerts" with the AlertSelection enum. Both names should be usable directly on AlertSelection. Converting a selection to its event codes must keep working as it does today. An empty selection still gives an empty result, and a forced-door selection gives its code once. No selection should ever throw because of these names.

AlertSelectionToList takes every value from Enum.GetValues, keeps those whose bits are all set in the mask with (alerts & a) == a, and maps each through AlertEventDictionary. The query is lazy, so any missing key only throws when the result is enumerated. For example, LowBattery | TamperAlert (17) yields 0x100 and 0x702.

Adding the two names breaks that loop in two ways. A None member equal to 0 passes the mask test for every selection, and it has no dictionary entry, so enumeration would throw KeyNotFoundException even for an empty selection. DoorForced set equal to ForcedDoorAlert shares its value, so GetValues would probably return that value twice and the forced-door event code would be emitted twice. I can't fix this by giving None a dictionary entry, because that would put a bogus event code into every result. Keeping DoorForced out of the enum doesn't work either, because the dialog wants the enum name. Instead I'll call Distinct on the values and skip None explicitly in the filter. DoorForced needs no dictionary entry of its own, since it is the same value as ForcedDoorAlert. The query stays lazy.

The comments on the method and the enum need updating: None is the one member that is not a power of two and has no entry, and the alias is counted once. The alias also makes ToString of that value ambiguous, so I should check whether anything formats or parses these names. Tests should cover the following. A selection of 17 still yields 0x100 and 0x702. A selection of 0, including None, yields an empty sequence. A selection of ForcedDoorAlert or DoorForced yields exactly one code. No defined value throws when enumerated.